The application still uses the old CalsaNor name in the places on disk that it reads and writes. The per-user data folder under the local application data directory is called CalsaNor.com. The updater and main executable paths point to CalsaNor.NewUpdater.exe and CalsaNor.exe, and the log file is CalsaNorLog.json. The product now ships as TickerChart, so these paths need to use the TickerChart names: the TickerChart.com data folder, TickerChartUpdater.exe, TickerChart.exe and TickerChartLog.json. Otherwise the app looks for files that no longer exist and writes data under the wrong brand.

The static setup builds `_UserLocalAppDataPath` by formatting the local application data folder, a separator, the literal CalsaNor.com, and a trailing separator. The comment above it explains that the trailing separator matters because properties such as PATH_ROOT_WORKSPACES_FOLDER and PATH_BACKUP append a folder name directly. When I change the folder name to TickerChart.com I have to keep the `{1}` at the end so those properties stay correct.

The executable paths come from `ApplicationStartUpPath`. `PATH_CALSANOR_UPDATER` points at CalsaNor.NewUpdater.exe and `PATH_CALSANOR_WinRosEXE` points at CalsaNor.exe. The shipped binaries are now TickerChartUpdater.exe and TickerChart.exe, so the file names change. I also want to rename the properties to `PATH_TICKERCHART_UPDATER` and `PATH_TICKERCHART_WinRosEXE`, so that callers don't keep reading CalsaNor. Because they are public statics, every reference elsewhere has to follow the rename or the build breaks, and I still need to search the project for those uses.

`PATH_CALSANOR_LOG` is different. I change only the file name it returns, to TickerChartLog.json, and keep the property name, to avoid touching more callers than needed. That leaves an odd mismatch, which I accept for now.

Moving the data folder has a consequence I shouldn't hide. Existing users' workspaces, backups and logs stay under CalsaNor.com and will not be picked up automatically. Whether to migrate them still needs a look, possibly alongside the existing `LorriLix_PATH_OLD_LOG_FILE` handling.

A test should pin down three things. `UserLocalAppDataPath` should end with TickerChart.com followed by the directory separator. The updater and main executable paths should resolve to the new file names under the startup path. The log path should end with TickerChartLog.json.